When all running services are stopped, as before a logout or when reporting that every service has stopped, the manager forgets which services were registered. If a stop is later cancelled or the services start again, they are no longer tracked. The registered set should stay intact through a stop-all pass, and the completion action should still fire exactly once every registered service has confirmed it stopped.

Right now the "StopAllRunningServices" task sends a stop request to each entry in serviceNames. It then treats that same list as its countdown. Each stop confirmation removes the service from serviceNames, and once the count reaches zero the code calls ReportAllServicesStopped or DoLogout, depending on currentOperationAfterStopped. The cause of the problem is that the list of registered services doubles as the list still waiting to stop. After a full stop the manager holds no record of what was registered.

I want a separate collection, cleared when the stop-all task starts, that gathers confirmations. A confirmation counts only if the service is registered in serviceNames and has not been counted already, so duplicate stop messages or messages from unknown services cannot inflate the count. Completion then means the confirmed count equals the serviceNames count. I prefer this to copying serviceNames into a pending list and deleting from the copy, because serviceNames is left untouched either way and the duplicate guard is explicit.

One edge case: if serviceNames changes during the pass, the counts may never line up or may line up early, so registration and unregistration paths probably need a look. A test should stop two services, send a duplicate confirmation, and check that the callback fires only after both distinct confirmations and that serviceNames still holds both names.